The OPC automation interop cannot reach a server's group collection, so client code has no way to create a group on a connected OPCServer, add items to it and subscribe. We need OPCGroups exposed as the server's default property to make that workflow possible.

IOPCAutoServer is marked with DefaultMember("OPCGroups"), yet the interface declares no OPCGroups member. Code such as other.OPCGroups.Add("other") in the new tests, or the new OPCHelper that wants to add a group and add items to it, therefore has nothing to call. I'm adding a read-only OPCGroups property at DispId(0). That DispId matches the DefaultMember attribute and the automation convention for a default property. The getter returns MarshalAs(UnmanagedType.Interface) and uses the same InternalCall/Runtime MethodImpl that the other members use.

The property's type is the new coclass-style interface OPCGroups. It combines IOPCGroups with the GlobalDataChange event interface, so callers get both the collection and its events. Alongside this, IOPCGroup gains IsActive, IsSubscribed, UpdateRate and its own default OPCItems property, and a new OPCItems interface provides AddItems. Tests should pin down the full path end to end: connect, add a group, add items, write, and see the change pushed. The subscription test covers this.